The response model file that builds container XPaths no longer compiles against the current shared libraries. Some of its using directives point at namespaces that are gone or spelled differently, and the grid check uses an enum member name that is probably no longer there. It needs to build again, with grid rows still binding relative to the grid's own XPath and no change in behaviour.

Right now the file imports `PrireNor.Injection` and `Prirenor.Defs`. Their casing probably does not match the namespaces the libraries now expose. It also imports `PrireNor.Render.JQuery.Model.Utilities` and `PrireNor.Errors`, which it does not seem to use. In the XPath-building code, a container whose `RenderType` is the grid type swaps the accumulated path for `GetGridXpath(control)` instead of appending to it, but it names that member `Grid`. One sibling file is being moved to upper-case enum members such as `MetadataPropertyType.XPATH` and `LIST`, so I'll switch this check to `RenderType.GRID`. That changes only the spelling; the branch keeps the same condition and the same replacement. I'll point the two imports at the correctly cased namespaces and drop the two unused ones rather than add aliases. Unlike some sibling files, which alias `ServiceLocator` to `Prirenor.Injection.ServiceLocator`, I don't think this file needs an alias.

After this edit, `Prirenor.Injection` and `PrireNor.Defs` each appear twice in the import block. C# only warns about that, but I should check it does not trip a warnings-as-errors setting. Other references to renamed enum members in this file still need a look. A test should show that a grid container replaces the path with the grid XPath, while a non-grid container still appends to the accumulated path.